In the level editor's texture picker, the Prev and Next handlers use a local called `tType` for the fetched PlanetScript or MoonScript component. The outer code already has `texType`, an integer that selects background, planet or moon, so the two names are easy to confuse. `tType` also reads like a type rather than a component. Please give these locals clear names that say which script they hold, so the branches are easier to read and maintain. The Prev/Next cycling and how textures are applied must not change at all.

Each Prev/Next button handler checks `texType` and, in the planet and moon branches, fetches a component from `texObj` into a local named `tType`. It is a PlanetScript when `texType` is 0 and a MoonScript when it is 1. The code then steps `texture` down or up and wraps it. Prev wraps to `Count - 1` when the index goes below zero. Next wraps to zero when it reaches `PTexs.Count` or `MTexs.Count`. It sets `curTex` from the list and assigns it to `face.renderer.material.mainTexture` for planets or `sphere.renderer.material.mainTexture` for moons. The logic works, but `tType` sits right under conditions on `texType`. That makes a line like `tType.texture--` look as if it touches the selector, and the name hides whether the object is a planet or a moon.

I'll rename the locals to `ps` for the PlanetScript and `ms` for the MoonScript in all four branches. Each name then shows which component it holds, and neither is close to `texType`. I considered merging the planet and moon branches through a shared base or interface. That would mean changing PlanetScript and MoonScript, which this cleanup should not do, and their renderer fields differ anyway (`face` and `sphere`). I also considered switching to the generic `GetComponent<T>()`, but that changes call style and is outside a naming fix. So the casts and `typeof` lookups stay exactly as they are.

Each local is declared inside its own `else if` block, so reusing `ps` and `ms` in both the Prev and Next handlers causes no scope clash. I'll still check that no `ps` or `ms` already exists in the enclosing method scope, because C# rejects a nested local that shadows one. The comparisons (`< 0`, `>= Count`), the wrap targets, the index arithmetic and the order of assignments stay unchanged. The background branch does not use the renamed locals, so it is untouched.

No other code should change. A manual check should pin down the behaviour. Clicking Prev on index 0 should land on the last texture. Clicking Next on the last index should land on index 0. Planets should update their face material and moons their sphere material, the same as before.